On the iPhone, if the streamed scenes download fails, the connection error screen appears. Pressing Refresh reloads the data but never retries the scene download, so the player is stuck even after the connection comes back. Refresh should download the scenes again and let the game carry on.

Today DownloadScenes runs once. A failed or non-integer version response counts as no connection, and the download is then never tried again. The Refresh button on the connection error screen resets loadingProgress to 0, clears everythingLoaded and showNoInternet, and turns the loading screen back on. That reruns the data load, but nothing starts the scene coroutine again, so the streamed levels never arrive. I could retry inside the coroutine on a loop, but Refresh is already the player's explicit retry. So in the Refresh handler I start DownloadScenes("Streamed_Levels_iPhone.unity3d") only when scenesDownloaded is false. That stops a second download from running if the scenes are already in. The comments in DownloadScenes and above the button also need updating to match.

The new test sets UNITY_PLATFORM to IPhonePlayer and moves the iPhone bundle out of data/StreamedAssets/1 so the first download fails. It then waits for the Refresh button to be drawn and puts the bundle back. After clicking Refresh it expects to reach the NewVillage scene and to see the "Streamed_Levels_iPhone.unity3d loaded." log line. The finally block restores the file and clears the environment variable, so a failure does not break the other tests.